The generated MVC controllers cast values to types they probably already have. Search buttons are cast to MVCViewElement before their attributes are set. SearchCriteria.Value is cast to long, fully qualified query-parameter model types just to read members such as OrderParam. This makes the controllers hard to read. It also ties them to exact generated type names, so renaming or moving a model can break code that never needed the cast. I want these redundant casts gone across the generated controllers, with the same rendered HTML and the same query values as today.

In the jobs search controller, the Go and Search buttons build a list of sentence values and serialise it into the data-sentencevalues attribute. Each write goes through a cast of the button field to MVCViewElement. The advanced-search argument list reads OrderParam after casting Model.SearchCriteria.Value to JobReportSearch4MVCMANQueryParametersModelGenerated. The other controllers do the same with their own model types. One casts to the portal query parameters type for StartIdx, EndIdx, OrderParam and Code. Another casts to the market type for Code. Another casts `this` to System.Web.Mvc.Controller to reach ControllerContext.

The casts look like the generator assuming loosely typed members. The neighbouring code already reads Model.SearchCriteria.Value.StartIdx and EndIdx with no cast. That suggests SearchCriteria.Value is probably typed as the concrete query-parameters model. If so, the casts only add noise and a brittle dependency on the full type name. I will drop them and access the members directly.

I am not adding typed locals or helpers, because plain member access is enough once the static types line up. I do have to confirm this per file. The declared type of _btnGoButton and _btnSearchButton must expose Attributes. Each controller's SearchCriteria.Value must expose OrderParam, Code and AllWords2Search. Otherwise the build fails, which is the outcome I want to see rather than a silent change. A subtler risk is member hiding. If a derived type redeclares Attributes or OrderParam with `new`, removing a cast could bind to a different member. I need to check that none of these members are shadowed. The grid checkbox's item.Value.Id and the ControllerContext access need the same check.

Nothing else should change. The null guards stay in place, including the SearchCriteria.HasValue checks before reading StartIdx, EndIdx, OrderParam and Code. The % wrapping around the trimmed Code stays as it is. The solution has to build, and the rendered output has to stay the same. A test should pin down the data-sentencevalues JSON on both buttons and the orderParam argument value. On the portal controller it should cover the link query string built from StartIdx, EndIdx and OrderParam. It should also cover the case where SearchCriteria has no value, where those pairs are simply omitted.